The tool-life monitor window charts only the machines already saved in its settings. With none saved, it opens empty, and the user cannot choose machines from inside it. Users need a way to pick machines in the window, see them charted right away, and have that choice remembered.

Today MonitorForm docks a Refresh button above the chart panel and refreshes on Shown. RefreshCharts draws whatever machines the settings already hold, so an empty Config.Search.SelectedMcs gives no chart. The search returns no jobs for other machines, so nothing appears. Nothing in the window lets the user change that selection.

I'll give the sequence object a SelectMcs(owner) method. It opens the existing machine-choice dialog (SelectItemsAndSuccess over GetMachineInfos) with the current choice pre-selected. It writes the chosen McIds back into Config.Search.SelectedMcs and returns false on cancel. Putting this in the sequence keeps the form thin and reuses the library dialog rather than a custom list in the form. The form adds a "Machines" button that refreshes only when the dialog is not cancelled, so cancelling leaves the charts as they are. A test should show that the empty selection yields no chart, that choosing one machine charts it with its schedule series, and that the choice persists in the plug-in's ini.